In the product barcodes dialog, a save that fails partway leaves things in a bad state. If one new barcode row fails to add after earlier new rows in the same save succeeded, those earlier rows still count as new. Saving again tries to add them a second time. Also, when any write succeeds before a later one fails, the inventory screen is not told to refresh, so it shows stale data. After a partial failure, rows already written should show as saved. Only the unsaved rows should stay pending, and the inventory screen should refresh whenever anything was written.

Saving runs pending deletes, then barcode and name edits on saved rows, then `AddVariantToGroupAsync` for each row where `IsNew` is set. Each write bumps `done`, and the first failure calls `SetStatus` and returns. `HasChanges = true` is set only on the full-success path, after the loops. So any early return after earlier writes skips it, and the inventory screen never re-reads. In the new-rows loop, rows added before the failure keep `IsNew` because `ReloadAsync` never runs on that path. The next save sends them again.

For the flag, I want `HasChanges` set in the `finally` whenever `done > 0`, because `finally` runs on every exit, early returns included. That means `done` has to be declared before the `try` so the `finally` can read it. For the rows, I could clear `IsNew` on each added row by hand. But a reload gives rows that match what the service stored, which is what the success path already does. The catch is that `ReloadAsync` replaces `Rows`, which would drop the new rows that have not been saved. So before reloading I record the rows that are still new and were not added in this loop. After the reload I put each one back unless a reloaded row already has the same barcode, compared ordinally. The reload only happens if at least one row was added, so a failure on the first new row leaves the list as it is. On success, I set the status before the reload. If the reload throws, the catch still reports the error.

Tests should cover three failures. With three new rows where the second fails, the first shows as saved, the second and third stay new, and a resave does not add the first again. A failing delete after an earlier successful delete should still set `HasChanges`. A failure on the first new row should leave the rows untouched and `HasChanges` unset when nothing was written.